When a report is rendered in the report viewer and no normalisation or weighting factor exists for the chosen method, impact and region, the value calculation fails instead of handling the missing factor. The viewer should treat such a value as unavailable, not crash.

In VisorInforme the value transformation calls GCFactores.GetNormalizacion and GCFactores.GetPonderacion. Both return a nullable double. The code then divides by the normalisation factor converted to SI units and multiplies by the weighting factor after a direct (double) cast. When no factor is defined for that method, impact and region, the nullable is null. The cast then throws, probably an InvalidOperationException, and that breaks the whole report view over one missing entry.

The method already returns a boolean. Returning false right after each lookup, when the result is null, is the smallest fix that fits how the method already signals failure. It is better than substituting 1 or 0, which would display a made-up value. The -2 (none) and -1 (special normalisation) branches stay as they are. Callers probably already treat false as "don't show this value", but that still needs a look. A test should give a method, impact and region pair that has no factor and check that the method returns false without throwing, for both normalisation and weighting.